Two reference-data dialogs in the accounting screens lose track of the database. In the journal dialog, after a journal is deleted, "Voir tout" should list exactly the journals the database still holds, and adding a journal from that view should add one new row and no more. Today the view can drift from the database. In the chart-of-accounts dialog, an account the database refuses, such as a number that already exists, should stay pending: the user reads the error, corrects the number, saves again, and the account is created. Without this, users lose their input or see stale lists.

I expect both problems to come from the same kind of mistake: the grid's local state and the database stop agreeing after a save. In the journal dialog, deleting a row and then switching to "Voir tout" probably rebuilds the list from a cached collection rather than reading it again. A deleted journal can then come back, or "Ajouter" can insert into a collection that the grid already holds a second copy of. In the accounts dialog, a failed save probably clears the pending batch changes, or marks them as done, before it knows whether the insert succeeded. The corrected row then never goes back to the database. I still need to check how each dialog holds its batch changes before I touch them.

The fix I prefer is to reload the "Voir tout" list from the database every time it is shown, and to add one row only to the collection the grid is bound to. For accounts, the pending changes should be dropped only once the database has accepted them. If the save fails, the changes stay, so the next "Enregistrer" tries them again. I don't want to check for duplicates ahead of time in the dialog. The database stays the judge, and the dialog only has to stop forgetting what it was asked to save.

Edge cases: a journal deleted in this session has to be absent from "Voir tout", even though that view also shows inactive journals, which is why it has an "Actif" column. The refused row may be one of several pending changes, and all of them should stay until they are saved. The error dialog has to close cleanly, so that editing the row's cell works again afterwards.

The tests should pin down the behaviour the user sees. For journals, I insert a journal 'XD' and delete it through the dialog, waiting until the database count for it is 0. Then I open "Voir tout", wait for the "Actif" header, check that no cell reads 'XD', count the rows, press "Ajouter", and expect exactly one more row. For accounts, I add 60610000 (probably an existing account) with an intitulé, save, and close the error with "Fermer". Then I reopen the row by its intitulé, change the number to 47100031, save again, and wait until the database holds exactly one plan_comptable row for it.